When a view is removed from the Views collection of a bound pane, its tab or document item stays visible in the docking pane. Removed views should disappear from the pane, and their close handling should be detached. Also, binding to a ContentControl while Views is empty leaves that control untracked, so a view activated later never shows there. Both cases leave the UI out of step with the view model.

Views_CollectionChanged only reacts to Add actions. It builds a ManagedContent for the first new view, records it in viewToPane, and adds it to pane.Items. Remove actions fall through, so the pane item and its viewToPane entry outlive the view, and a DocumentContent keeps its Closed subscription to docCont_Closed. To fix this, I'll add a Remove branch that walks e.OldItems, looks each view up with TryGetValue, deletes the mapping, unhooks docCont_Closed when the content is a DocumentContent, and removes the item from pane.Items. The lookup matters because views added before the pane was bound never got a pane item. Removing the mapping before dropping the item probably keeps docCont_Closed from treating the removal as a user close, but that handler still needs a look. Reset and Replace are still not handled. That is a separate gap.

In Bind, dockContentControl is set inside the foreach, so it stays null when Views is empty. I'll assign it before the loop, so the control is remembered and a later activation can fill it. Tests should cover: removing a view drops its pane item and mapping; removing a view that has no pane item does nothing; removing a document view stops its Closed handler from firing; binding a ContentControl with no views still records it.